The T1 income link dialogs for lines 104, 115, 130 and the pension-split line L6802 have no automated checks, so nobody can tell whether they put the right amounts on the return. One real gap already exists: the line 130 dialog takes "other income" from its list of amounts, but that part is not stored for line 130, so a reopened return or a later calculation cannot see it. Line 130's other-income part should be saved when the user confirms the dialog. Each of these dialogs should also have tests of what it writes and how it feeds total income.

When the user presses OK in the line 130 dialog, it writes `L105_2` to `UserT1Line130`. A comment says this is written even when empty, as zero, unlike the slip amounts, which are skipped when blank. It then goes on to the loss-recovery field, `fromRecovery`. What it never writes is the other-income amount in `fromOther`, which the user builds through the "Other income..." list. So `UserT1Line130.Line04` stays unset and line 130 loses its other-income part. The fix is to store `Line04` at the same point, converting `fromOther.StringValue` with `AdditionInfo.ConvertToDouble` the same way nearby amounts are handled. I'm placing it next to `L105_2` and not inside the later blank-checked branches because other income is a component that should always be recorded, even as zero.

Before trusting the fix I want the dialogs covered. The test file already drives dialogs with `Run`, `NewReturn`, `Modal`, `Type`, `Click` and `Link`, and reads results through `Get(table, col)` on the current engine manager. `Modal` registers the handler before the `Link` or button that opens the window, so each test sets up its handlers first and then clicks.

For lines 104 and 115 (J22, J23) I'll fill the T4, other and foreign fields on 104 and the other and foreign fields on 115. The 104 test checks the per-source columns, the line totals and `UserIncome.Line150`. I'll also type "25o" into the foreign field and record the field and the running total. The expected value is an empty field and "1500.0", which pins down that a typing mistake is cleared and not counted. The field is then corrected to 250, which gives 1750 on line 104, 2300 on line 115, and 4050 on line 150.

Line 130 (J24) needs the list of amounts. I'll write a small helper that, for each description and amount pair, sets up a handler for the amount sheet, clicks Add, and finally clicks OK on the list. In the test, I enter 200 and 100.50 through "Other income...". A recovery of 1000 must be refused: the window stays visible and exactly one message is recorded. A recovery of 100 is then accepted and the dialog closes. The stored values I expect are 300.5 for `Line04`, 100 for `L6811`, and 300.5 for both `UserIncome.Line130` and `Line150`. The `Line04` check is the one that fails without the fix.

For L6802 (J25), the dialog only applies when the split is elected and the spouse is the pensioner. So I'll set `T1032.LSplit` and `T1032.LSp` to "Yes" directly through `SetData` rather than going through another dialog. Then I enter 6000 as T4RIF and 10000 as eligible pension, and check `T1032.L6802` is 10000, `L6802_1` is 6000, and `UserNetIncome.Line210` is 5000, which is half the eligible pension taken as the deduction.

Edge cases covered in these tests are the blank/invalid numeric input, the recovery ceiling message, decimal amounts coming from the list, and the pension-split preconditions. Whether other totals elsewhere read `Line04` still needs a look, but the line 150 assertion gives some guard on how line 130 reaches total income.